The HR lookup helpers cast `ftsmain` to `Base.Systems.GARRERIAMainBase` on every line before reading `MsgManager` or `ResourceManager`. The parameter is already a `Base.Systems.GARRERIAMain`, so the cast is noise that makes long lines hard to read and review. The same kind of redundant casts are being cleared from other business classes too. Please remove them from the approval-type, permission-level and show-menu helpers. Every list and table must return exactly the same codes, captions and ordering as today. This is a readability change only, with no change in behaviour.

These static helpers build fixed lookup data: combobox lists for the approval types and the permission levels, data tables with a `Loc_Code` key for the same codes, and two menu lists that share nine entries. Each entry gets its caption the same way. The helper takes `ftsmain`, casts it to `Base.Systems.GARRERIAMainBase`, and reads either the `MsgManager` indexer with a "Class.Code" key or `ResourceManager.GetLocalizedText` with the same key and "StrName". The code values, keys and order are the useful part. The cast is repeated on all of these lines and adds nothing that a reader can see.

The helpers declare the parameter as `Base.Systems.GARRERIAMain`. Because the code compiles today, the cast to `GARRERIAMainBase` is almost certainly an upcast to a base type, and C# would do that implicitly. Member lookup on `GARRERIAMain` should reach `MsgManager` and `ResourceManager` without it. That makes the cast pure clutter. It hides the key strings, which are what a maintainer needs to compare against the resource files. The nearby comments warn that renaming a code changes the key it needs, so the keys should be easy to read.

I will only drop the cast and change nothing else. I could pull the cast into one local per method, or add a shared helper that builds the caption from the class name and code. Both would also shorten the lines. But they add structure for a change that should not alter behaviour, and the other business classes are getting the same plain treatment. There, `(object)` goes from `Rows.Find`, `(Exception)null` from the `GARRERIAException` calls, and `(int)` from the `SaveChange_Br` counter. Accessing `ftsmain.MsgManager` directly keeps these files consistent with that cleanup and keeps each line easy to compare with its neighbours.

One edge case needs a real check before I rely on "redundant". If `GARRERIAMain` declares its own `MsgManager` or `ResourceManager` with `new`, hiding the base member, the cast currently picks the base version. Removing it would silently switch to the derived one. I still need to look at `GARRERIAMain` and confirm that these members are only inherited, or are virtual overrides, in which case the cast never mattered. If they are hidden, this file must keep the cast. I also need to confirm that the first helper, whose signature I am not editing, takes the same parameter type as the others.

Nothing outside this file has to change for this part. The callers pass the same argument and get back the same list and table types. The key strings do not change, including the ".ITMPOSITION_MNGT" and ".ITMINSURANCE" suffixes in the menu helpers. The existing comments also stay as they are. The mismatch they describe between the list helpers and the table helpers, one reading `MsgManager` and the other reading `ResourceManager`, stays as it is, and so does the `AcceptChanges` and `PrimaryKey` ordering. Those are separate concerns and should not ride along with a cleanup.

A test should call each helper with a `GARRERIAMain` whose message and resource managers return known strings for the expected keys. It should then assert that the codes, captions and order match what the helpers return today. For the table helpers, it should also check that every row is unchanged and that the key column is set. A second assertion should confirm that the captions come from the same manager members as before, which covers the hidden-member case above.